Converting channels to metric can fail or convert nothing when a channel's samples have not been read into memory yet. Closing the main window also runs its close handling a second time when the application exits. Both should work cleanly: every channel converts, and the window closes once.

In the metric loop I pass ch.Data straight to CFunctions.CheckUnits for each node. A channel's Data is probably filled only on demand, so for a node that has not been read yet CheckUnits gets nothing useful. I'll load the samples with CFileData.ChData(nd) and assign them back to ch.Data in the same call. That way the converted values stay on the channel and later reads use them. I should check how the English conversion path gets its data, so the two paths behave the same.

In Form_Closing I save the settings and then call Application.Exit. Exit closes this form again, which raises Closing and runs this handler a second time, saving and exiting again. I'll unsubscribe Form_Closing right before Exit rather than add a guard flag, because the handler then cannot run again. Tests should check that metric conversion works on a freshly opened file whose channels were never read, and that closing saves the settings once without re-entering the handler.